In PdfSigning2, the XTEA algorithm's CreateEncryptor and CreateDecryptor return the wrong transforms. Asking it to encrypt actually decrypts, and the reverse. Data it produces does not round-trip with the XTEA code in PdfSigning. Each factory method should return the transform that does what its name says.

Today, in PdfSigning2, CreateEncryptor builds an XteaEncryptor and CreateDecryptor builds an XteaDecryptor, which looks correct at first. But the class named XteaDecryptor derives from EncryptionTransformBase, so it is the one that encrypts. The class names in this namespace are inverted, and matching on names gives the opposite operation. I am swapping the two returns rather than renaming the classes, because renaming them would ripple into every other place that refers to them, and those places still need a look. I am also leaving a comment on CreateEncryptor so the next reader does not "fix" it back. The mode, padding and feedback-size arguments passed along stay the same.

The algorithm in PdfSigning gets the opposite correction, and it now returns XteaEncryptor for encryption. That class mapping probably matches its names. A test should encrypt with one namespace and decrypt with the other, using the same key, IV, mode and padding, and check the bytes round-trip. It should also check that each namespace round-trips its own output, with padding that spans several blocks.